Redefining a backsight target that already has a scan doesn't cleanly drop the old scan. The lookup of the latest measurement results for each backsight target uses the wrong key. Replacing and re-measuring targets should work through the same scan-removal path that deleting a target uses.

When a target scan is defined, the code looks in DefinedTargetScans for an existing scan with the same Target.Id and passes it to DefinedTargetScans.RemoveScan. Then it adds a new BacksightTargetItem. The delete-selected-target path elsewhere releases a target through UnScan against the scan store. So I want the replace path here to use UnScan on the collection too, so both ways of dropping a target behave the same. I still need to check that DefinedTargetScans offers UnScan with that signature, and what RemoveScan did beyond that.

In the measurement loop, results in lastResult are fetched with backsightTarget.ActivityId. The results are probably keyed by the target's pick identifier, so I'll switch to PickId. A test should redefine a target with an existing scan and confirm only one entry remains. It should also confirm that a measured target finds its TargetScanResult. The Id setter on the data class becoming public probably supports reassigning identifiers, but that belongs to the other files.